The annotation position record can only hold a requested point, a relative-to flag, three axis mappings and a z-order. It cannot say that an annotation was placed at data values on a pair of axes, or at values on a particular data series, so callers lose how an annotation was actually placed. Its public setters also let a caller build a mix of fields that makes no sense. I want the record to capture each placement mode cleanly and be read-only once made. Common filled marker shapes should also be nameable directly instead of combining flags by hand.

Today RAnnotationPositionInfo is a bag of settable properties: RequestedPosition, RequestedType, XAxisMapping, YAxisMapping, ZAxisMapping and ZOrder. Nothing ties them together. A caller can set an axis mapping while RequestedType says GraphArea, and there is nowhere to keep the data values the annotation was anchored to. So the record can only describe "a point relative to some area". It cannot describe "x and y values on these two axes" or "x and y values on this series", and those are the placements annotations actually need to report back.

I'll turn the struct into an immutable value with private setters and one constructor per placement mode. The first takes a relative point and an AnnotationRelativeTo. The second takes x and y values plus x and y PlotAxisID mappings. The third takes x and y values plus an IDataSeries. The two value-based constructors set RelativeTo to AnnotationRelativeTo.Axes, so a reader can branch on RelativeTo first and then on whether DataSeries is set. Values are typed as object because axes can carry numbers, times or text labels. I'm dropping ZAxisMapping and ZOrder from the record. Z-order is about drawing, not placement, so it belongs on the annotation itself. Each constructor chains to this() so unused fields start at their defaults. That means a relative placement has null values and a null series, and an axis placement has a zero RelativePos.

AnnotationRelativeTo currently lives in this file as flags with GraphArea, AxisArea and RenderArea, and it has no Axes member. I'm moving it, together with AnnotationZOrder, AnnotationPositionType, ChildAxisLayout and GraphTitlePosition, out of this file into the annotation and graph code. AnnotationRelativeTo needs to be redefined there with the Axes value. Every use of the old names and members needs a look. That covers RequestedPosition, RequestedType, XAxisMapping and the rest, anything that wrote these properties through the old setters, and anything that tested AnnotationZOrder.Front by equality. The old doc comment warned about exactly that equality test, so the z-order's new home should keep that behaviour or drop the flags attribute.

For markers, the shape enum already combines a shape in the low bits under ShapeMask with the Filled bit at 0x0010. I'll add FilledCircle as Circle | Filled and FilledTriangleDown as TriangleDown | Filled. Both are convenience names. Masking either with ShapeMask still gives the base shape, so existing renderers keep working without change.

Tests should pin down the following. Each constructor populates only its own fields and sets RelativeTo correctly, and the two value-based ones always report Axes. A default-constructed struct has null values and a null series. Properties cannot be assigned from outside. For markers, FilledCircle & ShapeMask equals Circle and FilledCircle has the Filled bit set, and the same holds for FilledTriangleDown and TriangleDown.